The wave motion sometimes gets stuck outside its 0 to 1 range and jitters there instead of bouncing back, for example after a long frame or when the offset or speed starts out of range. It should always head back into range.

Right now Update flips WaveSpeed by multiplying it by -1 whenever WaveOffset is above 1 or below 0. That works only if one step brings the offset back inside the range. If a single frame's step is too small to get back in, say after a large gt spike or when WaveOffset starts out of range, the next frame flips the sign again. The offset then moves back out, and it sits outside the range, shaking back and forth. The cause is that a toggle has no sense of direction.

I'll set the sign outright instead. Above 1, WaveSpeed becomes minus its absolute value. Below 0, it becomes its absolute value. Repeated frames outside the range then keep pushing the same way, and the magnitude stays as it was. The comment about overshooting by one frame's step still holds. A test should put WaveOffset well past 1 (and below 0) with a small WaveSpeed, then call Update several times. It should check that the offset moves toward the range every frame until it is back inside.